In the blocker class, the `Add` and `Clear` methods store the prior state of `IsBlocked` in a local named `wasOpen`. The name says the opposite of what it holds, which makes the return logic look inverted and easy to misread or "fix" wrongly. Rename it so it matches its meaning, with no change in behavior.

Both `Add` and `Clear` capture `IsBlocked` before touching `_owners`. In `Add` the method returns `!wasOpen && IsBlocked`, meaning true when the block goes from off to on. In `Clear` it returns `wasOpen`, meaning true when a block existed before. The logic is right, but the local name claims "open" while it holds "blocked". A reader checking `!wasOpen && IsBlocked` could fairly think it is backwards. The German doc comments ("wenn dieser Besitzer als Erster sperrt", "wenn die Sperre vorher bestand") describe the correct semantics, and the name fights them.

I'll rename the local to `wasBlocked` in both methods and leave the expressions and the release-frame handling (`_releasedFrame[0] = -1`) alone. Flipping the value to fit the old name would mean negating it everywhere, which is noisier than fixing the name. The variable is local, so nothing outside these methods is affected. Existing tests on the return values of `Add` and `Clear` should pass as they are. It would still be worth checking that a first `Add` returns true, an overlapping `Add` returns false, an `Add` during a release-frame hold returns false, and `Clear` returns true only when a block existed before.